When an SD card error is reported from a background thread, the call is passed over to the UI thread without the error details, so the message shown there lacks them. It should carry the same error information as a call made on the UI thread.

ShowMessageAndDisabled checks whether it is running on a background thread other than the Dispatcher's. If so, it re-invokes itself through Dispatcher.Invoke using ShowMessageAndDisabledDelegate and returns. That delegate takes only the SDCardMessageBox.MessageCode, and the argument array holds only msgCode. Yet errorInfo is in scope at that point, probably as a second parameter of ShowMessageAndDisabled. So the marshalled path cannot forward it: the delegate does not match the method, and the error text is lost on the UI thread.

I will give the delegate a second string parameter, errorInfo, and pass { msgCode, errorInfo } to Invoke, so the UI-thread call gets exactly what the caller supplied. Changing the delegate is better than dropping or defaulting errorInfo on the marshalled path, because the whole point is to keep the details. I still need to check the method's exact signature and any other use of ShowMessageAndDisabledDelegate. A test should call ShowMessageAndDisabled from a background thread with a non-empty errorInfo and confirm the UI-thread message shows it, and also try a null errorInfo.